The public frame-length field on the animation readers is spelled `iBitmapLenght`, and this misspelling has spread across several reader classes and their tests. People using these classes have to type the typo, and searching for "Length" does not find the field. Rename it to `iBitmapLength` everywhere. Behaviour stays the same: frame sizes, offsets and reads do not change.

Several reader classes declare a public int `iBitmapLenght`. One is in MainFrmt.Animation, one in AnimationSelf, and one in MainFrmt. Each class sets the field when it parses a file: from `iWidCount * iHeiCount * 3` in one, and from the computed frame length in the others. It then uses the field to size buffers, to compute seek offsets (512 plus index times length, or 14 plus index times length), and as the read count. The name is misspelled. That is the whole problem; the logic is fine.

I'm doing a plain rename of the field and of every use, including the comment in AnimationSelf that refers to it. I'm not adding a correctly spelled alias or property. This is a public field, so any code that still uses the old name will stop compiling. That break is what I want, because it shows me every remaining use. Other files in the project probably still reference it, so I'll rebuild and fix whatever fails, not assume I've caught everything. The tests in this file check `iBitmapLenght` next to the other header fields (18 in both the `tol` and `ja` cases). They only need the new name. The expected values stay the same, and those assertions already confirm that the rename leaves parsing unchanged.